Three things go wrong around the adapter's request handling and shutdown. First, when one request in a batch fails to send, the rest of the batch is dropped and nobody is told. Any other failure in the request processor is also swallowed without a word. Both should show up as status events, and the rest of a batch should still go out. Second, the table of pending synchronous requests is used from several threads without protection, so shutdown can race with callers. Third, shutdown gives the reply processor an almost arbitrary join timeout instead of the caller's remaining budget.

Shutdown takes `_adapterSingletonLock` with `Monitor.TryEnter` and then works out a join timeout for `Destroy`. If the lock was obtained, today that value is `ts.Milliseconds`. That is only the milliseconds component of the time spent waiting, so it is always 0 to 999. It has no link to `millisecondsTimeout`, and a fast lock gives a join timeout near zero, which defeats the "minimal wait period" of 500 the code starts from. What I want is whatever is left of the caller's budget after waiting for the lock, and never less than 500. So I take `millisecondsTimeout - (int)ts.TotalMilliseconds` and clamp it with `Math.Max` against 500. If the lock was not obtained, the value stays at 500 as before. If the caller's budget is small, or a negative sentinel, the floor of 500 applies.

`_syncRequestMap` is a plain static `Hashtable`. The doc comment says `SynchronousRequest` adds to it and completion removes from it, and those callers run on several threads. Shutdown walks it with an enumerator, sets each `RequestEvent`, then calls `Clear`. A concurrent add can break the enumeration. It can also slip in between the walk and the `Clear`, and then its waiter is never signalled. Wrapping the table in `Hashtable.Synchronized` makes the single add and remove calls safe. Enumeration is still not covered by that wrapper, so shutdown also locks `SyncRoot` around the whole walk and the `Clear`. The wrapper's own calls lock the same root, so no add can land between the signalling and the clear. I should check the other places that enumerate this map, if any, and lock there the same way.

In the request processor's batch loop, `_outerAdapter.AddRequest(iterator)` runs bare. An exception from it leaves the loop, so later requests in the batch are never sent. The exception then reaches an outer `catch (Exception)` with an empty body, so nothing is reported. The comment I am adding says a failed single request is reported as a status event. I do that per request here with `StatusCode.UnableToSendRequest`, giving the exception and the request's `ToString()`, and let the loop go on. The `_fStop` check, the index increment and the periodic flush stay as they are. I could instead just report from the outer catch, but that would still drop the rest of the batch, which is the real loss. I still change the outer catch to enqueue `UnableToSendRequest` with the reason, so failures in other branches, such as cancel, stop being silent.

Other files in this change tidy up nearby problems: the remote logon status path and the connection manager's dequeue loop on a disposed queue. They do not need anything from this file.

Tests should check three things. First, a batch where one `AddRequest` throws produces one status event for it while the other requests are still sent. Second, shutdown racing many `SynchronousRequest` callers neither throws nor leaves a waiter blocked, and the map ends up empty. Third, the join timeout handed to `Destroy` is the remaining budget when that is large, and 500 when the lock took most or all of it.